Selecting a customer account in the account search box does not reliably set the account's defaults. When the chosen account has no price type, show type or currency stored, the values from the account picked before stay in effect. On one of the selection paths, the account's salesman, price type, show type and currency are never picked up at all. Typing text that holds no usable account number makes the box throw an error instead of behaving as if nothing matched. Every selection should carry exactly the chosen account's own settings, and bad input should not crash the form.

In the first selection branch, sal_id is taken from the first comma-separated entry of the row's sal_id column. price_type, show_type and cur_id are each assigned only when the column is not DBNull. So a NULL column leaves the field untouched, and whatever the previously selected account had leaks into the new one. I will assign all three every time. price_type and show_type become null when the column is NULL, and cur_id becomes 0, since it looks like a plain int rather than a nullable one. I should still check how the consumers of cur_id treat 0 and confirm it means "no currency" there.

The other branch, which sets txt_search.Text and this.Tag from the matched row, never reads the defaults, so selecting through that route keeps stale values too. Rather than pulling the shared lines into a helper, I will repeat the same block there for now. That block clears sal_id to null first, so an empty sal_id column yields null rather than the old salesman, and then assigns the three fields the same way.

Further down, acc_id comes from int.Parse on get_num(txt_search.Text), and the existing comment admits it throws when there is no parseable number. Switching to int.TryParse and using an empty row array on failure sends such input into the existing fallback. The comment there says that with no match, or more than two, the focused grid row is used, so I am not adding a new path.

Tests should cover selecting an account with values and then one with NULL price_type, show_type and cur_id, expecting null, null and 0. They should also cover an empty sal_id, selection through the second branch, and search text with no digits, which must not throw and should take the focused-row path.